The dashboard's tests only check that an invalid settings file shows "Invalid XML format." Nothing covers what users rely on daily: saving seller credentials only when they confirm, remembering which order status to fetch across restarts, reading incomplete settings files, and fetching orders. Fetching orders means writing each new order of the chosen status to the inbound file exactly once, recording it in the history, and retrying when the order store is unreachable. These behaviours should be pinned down by tests, so that later changes to the dashboard cannot quietly break credentials, settings or order export.

The existing test class only drives ShowDashboard against bad XML and checks the message it shows, using the Answering helper to reply to message boxes. Everything the dashboard does after a successful start is unchecked. That includes the credentials tab, the order-status settings tab, GetSettings and the Button2 order run. I want tests at the form level, clicking the same buttons a user clicks, rather than unit tests of inner routines. The behaviour users care about is what ends up in data.xml, OrderType.txt, history.txt and the ORDERS_*.txt files under inbound.

For credentials, clicking Button4 on TabPage2 should ask "Save Changes?". Answering "Yes" should give "Saved", and GetSettings should then return the new SellerID and AWS_Access. The marketplace combo should read "US", and MarketplaceID should be the same FikaAmazonAPI MarketPlace.US instance, with currency "USD". Answering "No" must give "Not Saved" and leave data.xml byte-for-byte as it was. I change several fields before saying No, including picking "Germany", which should also update txtMarketplaceID. That way a partial write would be caught.

For the status setting, checking RadioButton4 and clicking Button5 should write "2" to OrderType.txt. A freshly opened dashboard should come up with RadioButton4 checked, so I dispose the first form and open a second one. GetSettings gets its own test: a data.xml missing RoleARN should read as an empty string rather than failing. An unknown marketplace name like "Atlantis" should throw when MarketplaceID is read. I only assert ThrowsAny, since the exact exception type isn't worth fixing.

The order run needs input. I write an orders.json into the store folder that CleanFolder returns, which is probably the fake source the test setup points the dashboard at. That is worth checking. The purchase dates have to be relative, so I write placeholders like '-1' and replace them with UTC timestamps at run time. The set is built to cover the filters and the edge cases. O1 has two items and a full address. O2 has no shipping address and no total. O3 is Shipped. O4 is Unshipped but five days old. With Unshipped chosen, I expect a header plus rows O1, O1, O2. Every row should have 46 fields, and specific columns should carry the item id, SKU, quantity, currency, price, city, country, sales channel and total. A missing price should come out empty and a missing total as "Null". history.txt starts with an eight-day-old entry for O9. Afterwards it should hold only today's three lines, so old entries get dropped.

A second click after deleting the output file must write nothing. txtProcessed should end with "Number of New Orders Found > 0", and history must still have three lines. That is the "once" guarantee. Both order tests call the same licence helper, StartLicenceToday, before clicking Button2.

The last test removes the store directory and recreates it after a one-second delay on a background task. Button2 should keep retrying rather than give up. It should end with a file holding the header and O3's item, since Shipped is checked by default. It should also leave something in LogMessages.txt. This ties the test to the click blocking until the store answers, and that is the behaviour I want fixed.